The client login UI no longer builds against the current common library. That breaks the step after login that reads the client config and starts the FMD terminal, so this UI cannot be shipped. It needs to compile again. It should still find the config file and the FMD client under the client install directory, just as before.

Before starting FMD, the code builds two paths. It combines UtilityClass.GetApplicationPath(ServerType.客户端) with the app setting named by EnumClass.SystemUpdateConfigEnum.Config, and with the config value for EnumClass.ClientConfigEnmu.UserClientSystemPath. Both break against the library now. SystemUpdateConfigEnum lives in the namespace GTA.ZENVOVEL.COMM.CommonClass.EnumClass, so EnumClass is a namespace rather than a class. From GTA.ZENVOVEL.UI.UClientUI the bare name EnumClass probably no longer resolves cleanly. GetApplicationPath probably takes an int now. The update UI already calls it with a plain 2, so passing the enum value no longer matches.

I could import the namespace and drop the EnumClass. prefix everywhere. I would rather add a using alias, EnumClass = GTA.ZENVOVEL.COMM.CommonClass.EnumClass. That leaves the qualified call sites as they are and matches the alias the update UI now uses. For the path call I cast (int)ServerType.客户端 instead of writing a literal, so the meaning "client" stays visible. I still need to check that the numeric value of 客户端 is what GetApplicationPath expects for the client directory. If it is not, the cast compiles but points at the wrong folder, and the RunFMD fallback to FmdTerminal\FMDClient.exe would silently find nothing. Because this runs inside a try at startup, a build is the main check. Beyond that, a test or manual run should confirm that the resolved config path and the FMD path both sit under the client root.